The session code in ALMERO.Common reaches into the MELREVIO.Controls.Converters UI layer just to read the current timestamp. Common code should get its timestamp from the project's own helper instead. That keeps the layering clean and lets the unused references across the client be tidied.

Today the session-id getter and the session-time getter both call TimeSpanToLongConverter.GetTimeSpan(). That is the only reason this file imports MELREVIO.Controls.Converters. The id is built once by adding rd.Next(100, 999) to the timestamp as a number, then cached in _sessionId. The session time is stored on first access and returned until SetSessionTime replaces it. I want to route both calls through Utils.Utils.GetTimeSpan() and drop the converter import. I'm using the existing utility rather than copying the converter's logic, so there is still one definition of "timestamp".

The comment's worked example assumes a 13-digit value. The Utils helper probably returns a 10-digit, seconds-style value, so I'll rewrite the example to match, after checking the helper's units. A change in units would shorten the ids and make session times coarser, so anything that parses or compares them still needs a look. The caching logic stays as it is. Alongside this, I'm removing dead usings in other files.

A test should check three things: the id equals the helper's value plus a suffix in 100..998, repeated calls return the same id, and session time stays fixed until SetSessionTime.